The configuration screen tests do not cover two things users rely on. First, chaining the voltage outputs on the analog outputs screen and setting a ratio on the chained signal: both should be saved and come back after a restart. Second, the binary inputs' debounce and deglitch times: the screen should refuse a deglitch time longer than the debounce time, and valid values should be kept across a restart. Tests that share the app's process-wide state, including the quantity entry control tests, should also stop running at the same time so they do not interfere with each other.

Today ConfigScreensTests and StartTests belong to the "CMCSWIFT_DATA" xUnit collection. That is enough to keep them from running at the same time while each points CMCSWIFT_DATA at its own temp folder. OQuantityEntryTests has no collection attribute, so xUnit is free to run it in parallel with those classes. Each config test follows the same pattern. It starts the program through StartTests.Start, opens a screen through the start page's navigation command, changes values on the view model on the host thread, and calls SaveAndRestart to read the stored root back.

The data folder is not the only state that lives for the whole process. Application.Current does too, and starting the program sets it. The new analog outputs test checks that the current page's visual tree contains AnalogOutputView instances with non-null Content. That check probably depends on templates or resources reached through Application.Current. The quantity entry control tests probably read it as well. If they run alongside a start they can see the wrong application or none at all. So the collection is really about the MAUI app, not only the data variable. I am renaming it to "MAUI app", putting StartTests, ConfigScreensTests and OQuantityEntryTests in it, and updating the class summary to say why. I am not giving the control tests a collection of their own. Two collections would still run in parallel with each other, and the race would remain. Turning off parallelism for the whole assembly would also work, but it slows down tests that touch neither piece of state. If the project has a CollectionDefinition class for the old name, it needs the new name too. Any other test class that sets Application.Current or CMCSWIFT_DATA still needs a look.

The chaining test goes from the start page to AnalogOutputsCommand, then through ConfigureCommand to ConfigureAnalogOutputsViewModel. It marks every VOutputConfigModel as selected, runs ChainVoltageOutputsCommand, and navigates back through INavigationService. Open is called with a null command at that point, so it only waits for the analog outputs page to be current again. After that I turn on IsRatioEnabled on the first VSignal and set the primary ratio to 110e3. The order matters here. The ratio has to be set on the signal that exists after chaining, not the one that existed before.

After the restart the test should pin down three things. There is exactly one VOutputConfig. Capability.GetVMapping for its WiringImageIndex has two groups, which shows the chained wiring was stored and not just a merged count. The first VOutputSignal comes back with ratio enabled and a primary of 110e3. I compare these as a tuple so a failure reports both values together.

The debounce test opens BinaryInputsViewModel and then ShowDebounceDeglitchCommand, which is nullable, so I use the null-forgiving operator. On the host it sets debounce to 10e-3 and deglitch to 20e-3, and records HasErrors on the deglitch quantity. It then lowers deglitch to 5e-3 and records HasErrors again. The expected pair is (true, false). That proves the refusal comes from the relation between the two times and clears once deglitch drops below debounce, instead of the error sticking.

The restart check for that test expects the pair (10e-3, 5e-3). This edge case is worth pinning down. The refused 20e-3 was assigned to Value for a moment, and the test confirms that the later valid value is the one stored.